The documentation in this random index permutation helper is wrong and confusing. The comment on the element-count bound in Init is garbled and claims the skip stays under int.MaxValue, which is false. The summary of Next still carries an old "uncool solution" note about common divisors. Both should be corrected so readers understand the real limits and behaviour.

Init accepts element counts above 0 and below 1626, and the comment explaining that bound is broken. It claims e^3 + e^2 + e stays below int.MaxValue, but 1625^3 alone is about 4.29e9, well above 2^31. It then trails off into repeated, truncated text. The real argument is different. For e up to 1625, the skip is at most e^3 - 1, which is still under 2^32. So when that value overflows an int it always wraps to a negative number rather than back into the valid range. I still need to confirm that the draw loop in Init rejects negative skips and draws again, because the new wording depends on that. The terse inline note about 2^31 and 1626^3 stays as it is.

The summary of Next also has a NOTE. It warns that an element count sharing a divisor with the prime makes the cycle repeat, and it adds a requirement on the prime. That note probably no longer matches how the prime and skip are chosen, so I check this before dropping it and keep only the "idx = current + randSkip" description. This file changes only in its comments. A test worth keeping would run Init at 1625 and a few small counts, then check that one full cycle of Next visits every index exactly once.